While the attack stick is held, the aim indicator vanishes whenever the weapon is cooling down, so it flickers between shots and is often hidden right after a shot. It should stay visible for as long as the stick is held. Also, a player who joins mid-match apparently receives each existing player's perks twice, which should be fixed.

In the aiming code, the indicator is hidden when fireInput is zero or when Time.time <= nextFire. The second condition ties a purely visual cue to the fire cooldown. While the player keeps the stick held, the indicator disappears after every shot and comes back once the cooldown passes. I am dropping the cooldown check so that visibility depends only on whether there is fire input. The actual firing should still honour nextFire elsewhere, and I need to confirm that. A test should hold the attack stick for a couple of frames and assert that aimIndicator is active. Since InputManager.Reset now also clears curAttack, the test can check that the attack input reads zero after a reset.

When a new player joins, the loop over activePerks sends an ApplyPerk RPC to newPlayer for each perk. It also fills perkTypes and perkLevels, and those lists are probably sent in one call afterwards. That means each perk likely reaches the newcomer twice, so I am removing the per-perk RPC and keeping only the list building. I still need to check that the batched path applies every perk the same way.